The certificate info control subscribes to the global default look-and-feel's style-changed event and never unsubscribes. Disposed instances therefore stay referenced and keep reacting to skin changes. The subscription should be released when the control is disposed. Also, the controls' initial enabled/visible state should reflect the certificate passed in at construction.

Right now `CertificateInfoLabelSetup` attaches `DefaultOnStyleChanged` to `UserLookAndFeel.Default.StyleChanged`, and the comment there admits the handler is never removed. `UserLookAndFeel.Default` is static, so every instance of this control stays reachable from that event for the life of the process. After a form closes, the handler can still run `AdjustLabelColor`-style work on a disposed control. Unsubscribing in `Dispose` is the natural fix. A weak-event wrapper would be heavier, and subscribing only while the handle exists would change when colors update. The `Dispose` override itself probably lives in the designer partial, so that file needs a look and an edit. The removal should happen only when disposing is true, and it must tolerate running twice.

The constructor sets `CurrentCertificate` but does not refresh the control state afterwards. I'll call `UpdateControlsState()` at the end of the constructor so the UI matches the certificate from the start. Tests should show that a disposed instance no longer handles style changes, and that controls are in the right state right after construction, including with a null certificate.